The local variable holding the distance to the button is named `scl`, which says nothing about its meaning and makes the button placement hard to follow. Give it a descriptive name so readers can see at a glance what the value represents, with behaviour left unchanged.

The code takes the sheet length, subtracts FootLineToBackLine and BackLineToTeeLine from sheet.Dimensions, and stores the result in a float called `scl`. It then converts that value with Conversions.MetersToUnits, negates it, and uses it as the Z coordinate of `button`. The comment above explains the arithmetic, but `scl` itself is opaque. It could be read as "scale", which it is not. It is a distance in meters to the target.

I'm renaming it to `targetDistance` and updating its one use in the Vector3 constructor. Nothing else changes: the expression, the unit conversion, the sign and the comment all stay as they are. The variable is local, so no other code depends on the name. The rename has no runtime effect, so no new test is needed. A successful build and an unchanged button position in play are enough.